When a list item in an HTML table cell does not fit under the cell's MaxHeight, only the item's word is removed. The bullet marker stays behind as an empty bullet, and the item is carried on without its bullet. A list item that overflows should leave no stray marker and should start with its bullet where the text continues.

Today, when mb_List is set, the word insertion first appends the "\r \uF077 " marker and then the word. After that it checks the textbox height against f_MaxHeight. On overflow it deletes only i_NewRg, so the marker stays in the text. mb_List was already consumed, so the retried word comes back as plain text. I will record the marker length in a local, s32_Marker. On overflow I delete the word and the marker together, as one character range counted back from s32_Length. I also set mb_List back to true when a marker was inserted, so it is still owed. I can't simply re-check the height before adding the marker, because the height is only known after the text is inserted.

The range arithmetic needs care: s32_Length + 1 - word length - marker length has to land exactly on the marker's "\r". The test puts first, a BR line break and an LI item in a 60-high cell. It expects two cell texts: "first\rsecond" with no trailing marker, and then "\uF077 item".